The parameter dialog code in GalvoNor.FunctionDlg hardcodes its group counts as bare numbers. It uses 8 for the total number of parameter groups when sizing the Symbols, Descriptions, InitialValues, Units, Ranges, settingValues, tempSettingValues and flag arrays. It uses 4 for the "normal" groups when summing normalParameterSum and in many read, write, compare and file-open loops. The compare-message codes are also raw integers like 3, 5, 6 and 7.

I want these values to be named in one place and used everywhere. Adding or removing a parameter group should then be a single edit and not a hunt through several files.

Today this class holds its per-group data in jagged arrays and BitArrays that are all created with a size of 8. The constructor sums ParameterNumbers over indices 0–3 to get normalParameterSum. It then loops 0–7 to size parameterChangedFlags and the other per-group arrays. Other parts of the same class repeat both numbers: the description loading, the compare and write loops, the .PAR file reading, the symbol lookup against ParameterGroupSymbols, and the GetParameterArray check on curParGroupIndex. The meaning of 4 is "groups that are normal, as opposed to the hidden/attached ones". Nothing in the code says so, and a reader has to infer it. If someone adds a group and misses one of these places, the array sizes and loop bounds stop matching ParameterNumbers. That gives index-out-of-range errors, or groups that are silently skipped.

I'll use two named values: TotalParameterGroupNumber in place of 8 and NormalParameterGroupNumber in place of 4. Every literal that stands for a group count gets replaced. The values keep their current meaning, so behaviour does not change. The field initializers use the total as an array size, so it has to be a const or static value, not an instance field. I'll do the same for the compare codes with a CompareMessageCode enum. The switch cases and listCompareMsgCode.Add calls cast to int, so the list type stays List<int>. I still need to check the code 4 handled by the unchanged case, and any other producers of these codes.

Not every 4 is a group count. In the write path, new byte[4] and the PCtoDSP length argument are byte sizes, and they must stay as they are. Tests should confirm three things. normalParameterSum still equals the sum of the first four ParameterNumbers. Every per-group array has length 8. Comparing against and opening parameter files still touch exactly the same groups as before.